Every drawing routine in the suggestion1 forms ends with a long run of near-identical lines. Each line disposes one pen unless it is the pen currently in use. The runs are tedious to maintain and easy to get wrong when a pen is added. The cleanup should be expressed once and behave exactly as before.

After each animation step, this block compares the active pen mar against each of re, bl, gr, ye, ma, mg, ge, gr2, ho and he, and disposes every one that is a different object. The same shape repeats across many forms, with different active pens and candidate lists. The cause is simple duplication. A shared helper taking the active pen first and the candidates as a params array removes it while keeping the "skip the one still in use" rule. I call it stifteFreigeben, and it probably belongs in a shared place so every form can reach it. A per-form loop would still repeat the logic.

The comparison must stay reference inequality, as it is now, so the active pen survives even when it equals several candidates. Disposing a pen twice is probably harmless but worth keeping in mind. The preceding iv.Dispose() and g.Clear stay untouched. All the other call sites need the same treatment. A test should check that every candidate except the active pen ends up disposed and the active pen remains usable.